The worker task screen that decides which action tiles (start, finish, cancel, pause, release, unlock) to show for an assignment refers to assignment status and release-flag values under their old names. The shared status and release-flag sets have been reworked, and the scheduling screens are already moving to the new names. This screen has to do the same so the project builds. Workers should still get the tiles that fit each assignment's state: queued, in progress, paused, released from the queue, or in normal mode. This applies to both standard and piecework assignments.

Today the screen sets tile visibility in two similar branches, one for standard work and one for piecework. Each branch first checks whether NumerWkolejce is below its skip limit (IloscPrzeskokowUPracownika or IloscPrzeskokowAkordowychUPracownika) or whether the assignment has been released. Assignments that pass get the full status-based rules. In the standard branch, the others see finish and pause once the start is approved, and otherwise only the release tile. Within the full rules there is a series of separate ifs on StatusPrzydzialu (Przydzielony, Rozpoczety, ZindeksowanyPrzydział, StartZatwierdzony, PauzaPrzydzial, ZakonczonyStart, WTrakcie, ProdukcjaUwolniona). There are also checks of FlagaUwonienia against Uwolniony and Nieuwolniony.

Those member names are probably gone from the shared enums. The neighbouring schedule screens are switching to W_kolejce, ZakonczonyAnulowany and UwolnionyZKolejki, so this file has to follow or it will not compile. I am mapping the names directly. Przydzielony and ProdukcjaUwolniona become W_kolejce, and PauzaPrzydzial becomes Spauzowane. The start, approval, indexing and in-progress states become W_tolku. Uwolniony becomes UwolnionyZKolejki and Nieuwolniony becomes NormalnyTryb. I considered keeping the old names as aliases in the enum so this screen stays untouched. I rejected that because duplicate members would leave two vocabularies in use while every other screen moves to one. I also do not want integer casts that hide the intent.

I am keeping the branch structure as it is. This is the riskiest point, because the new set is coarser than the old one. Five old statuses all land on W_tolku, so some conditions now read W_tolku || W_tolku. The comment that says the separate ifs cover distinct statuses and at most one applies no longer holds. For an in-progress standard assignment, both the old Rozpoczety block and the old StartZatwierdzony block now match. The later block sets f_uwolnij to false, so it overrides the release-only-production rule that the earlier block deliberately set last. The "another assignment on this station" check also changes meaning. It used to hide every tile only when the other assignment was in ZakonczonyStart. Now it fires whenever any other assignment there is W_tolku. The cancelled-assignment finish check and the piecework test that used to include ProdukcjaUwolniona change in the same way. I need to look at each of these effects on its own. For each one I must decide whether the collapse is intended, or whether the status model needs a finer distinction here. I should not assume that the mapping alone is enough.

The comments are also a concern. Several of them still name ZakonczonyStart and describe a "start approved" state that has no separate value any more. They need rewording once the behaviour question is settled, otherwise they will mislead the next reader.

Beyond this file, the other places that still use the old names need the same treatment. That includes role values (Brygada to Brygadzista), the cancelled status, the block statuses and the lock object types. These are probably spread over more screens than the schedule ones, and a full build will show them.

A test should check the tile matrix against the new values. The matrix should cover every combination of standard or piecework, within or beyond the skip limit, UwolnionyZKolejki or NormalnyTryb, and each of W_kolejce, W_tolku and Spauzowane. Specific cases to check: W_kolejce within the limit shows start and finish, plus cancel only when the cancel option is on. Spauzowane with NormalnyTryb and the release permission shows release. An assignment beyond the limit with UwolnionyZKolejki gets the full rules. Piecework W_tolku beyond the limit shows finish. The test should also state, as an expected result, what an in-progress assignment shows under release-only production, and what happens when another assignment on the same station is in progress.